The car-loading method gives its local variables confusing names. The repository is called `cars`, while the lazily filtered sequence of cars is called `carRepository`, which is the reverse of what each one holds. This misleads anyone reading or changing the favourite-filtering logic. The names should match their contents, and behaviour must stay exactly the same.

Right now the method builds a `GroupsRepository`, a `CarTypesRepository` and a `CarRepository`, initialises them, and attaches groups to the cars. It then filters the cars with a `Where` predicate. When `useFavouriteCars` is true, only cars with `FavouriteCarManager.Instance[val.Id]` set pass. Otherwise every car passes. The trouble is naming. The `CarRepository` instance sits in `cars`, and the filtered `IEnumerable` sits in `carRepository`. That filtered sequence is then passed to `AddCarsToList`, `SetCarGroups` and `SetCarTypes`, so a reader could easily think those methods receive the whole repository.

I'll rename the repository to `carRepository` and the filtered sequence to `filteredCars`. This is a pure rename. The predicate, the call order and the lazy enumeration all stay as they are. Each of the three calls still re-enumerates the filter, and the existing comment about favourites changing between calls still holds. I'm not materialising the sequence here, because that would change behaviour. No other files change with this work, and none of them can depend on these locals. No new test is needed beyond confirming that the same cars reach all three methods with the flag on and off.